The battle screen cannot be played by hand. Speed, pause, restart, quit, next level, revive and give up all happen only when a message is sent to the right object, and the battle tests do exactly that. So nothing shows that a player can reach any of these actions. Each of them should be a visible button on the top bar or on the dialog where it belongs. Pausing should open a dialog. A new level should wait for the tower choice to be confirmed. The battle tests should press these buttons the way a player would.

The battle tests reach past the UI today. They call Send("SetGameSpeed", ...), Send("GamePause", ...), Send("GameRestart"), Send("GameNext") and Send("Quit"). They also call gm.GamePause(false) directly and do GameObject.Find("Manager").SendMessage("BuyRevive"). A test like that passes even when no button exists, so it proves the handlers work but not that a player can get to them. Now that the top bar has speed and Pause buttons and each dialog holds its own buttons, I want every one of these steps to go through Click on a path such as "TopBar/x4", "Dialogs/Paused/Resume" or "Dialogs/Victory/Restart".

The buttons are children of their dialogs, so they are active only while that dialog is open. Clicking them therefore checks two things: the action, and that the right dialog was showing when it was pressed. Play.Battle now loads the level and confirms the tower select. That hides the tower select text, and Play.Text probably can no longer find an inactive object by path. For the tower list assertions I read ResAndObj.towerSelectDialog.text directly, and PurchaseTests changes the same way.

The speed test changes most. It used to send 4, then 3, and assert that 3 was refused. A player can only choose x0.5, x1, x2 or x4, so the invalid value cannot be reached from the UI, and I drop that check rather than keep a Send. The top bar label used to refresh every Update. It now refreshes when a speed button is clicked, so I assert "x4" straight after the click and only then run the 74 frames. After Next, the new level waits on the tower select, so I click Confirm before pausing. Otherwise the 400 paused frames would prove nothing about the pause itself.

Pause becomes a pair: Click TopBar/Pause, then Dialogs/Paused/Resume. After Resume I assert that the Paused dialog is hidden. Restart and Quit now come from the pause dialog, because that is where a player finds them in the middle of a battle. After a restart I assert the dialog is closed, since InitDialog should hide pauseDialog along with the others. The restarted battle is not playing yet. The old test started it with GamePause(false), and a player does the same with Pause then Resume. The same pair replaces the direct gm.GamePause(false) in the victory loop, where Restart is now pressed on the Victory dialog.

In the revive test, the first loss now presses BuyRevive on the Revive dialog. For the second loss I stop flipping the paid flag back and clicking BuyRevive again. Instead I press GiveUp, which reaches GameOver and is the route a player takes on purpose. PurchaseTests still clicks BuyRevive for the purchase paths, so that outcome stays covered there. BattleModesTests loses its direct Send("OnReviveBuyResult", true): it now loses all lives and clicks BuyRevive, and it needs Confirm after Next as well.

The tests should pin down four things. Each click has the same effect the message had: wave timing, gold, lives and whether the game is playing. Each dialog closes when its action runs. The speed label matches the button pressed. Play does not start until the tower select is confirmed. The new ControlsTests covers tower picking and that Next is missing after a stage's last level.